Two behaviours of the public site need tests that hold them in place. An item shown in the content view should have its internal links turned into real page URLs; today the body is written out raw. When the view is set to list items and open each one on a separate single-item page, a title link should lead to that page even if the item has a URL of its own; today such items link to their own URL. Separately, readers should still be able to post a comment while the spam-checking service is down.

In the content view, the Content text control gets item.Content as it is, so any internal link markup reaches the visitor unresolved. GetItemUrl returns the item's own URL whenever item.Url is set, and only builds the page-plus-query form (ContentProviderKey and ContentItemKey) when the item has none. So in Master mode with a SingleItemUrl, an item with its own URL never reaches the single-item page. I plan to pass the content through LinkParser.ResolveLinks with ContentManager.ResolveItemUrl, and to treat Master mode like the no-URL case, so it always builds the single-item page URL with the keys. I am not giving own URLs priority, because then the SingleItemUrl setting would do nothing for those items.

The new test covers both. A visitor opens the Anchor Bay page and should see a real anchor to site.Url(site.BoatShow) around "the boat show". Then the admin edits the content view on Default.aspx: it selects the listModeRadio behavior field, which probably means Master mode, sets singleItemUrl to ~/News.aspx, and saves. The visitor then follows the "Boat show" title link, read from the markup and HTML-decoded because the query holds &amp;, and should see the item body inside the item div.

I am also extending the spam test. After a spam comment is rejected, the test reads the service's process id from spam-service.pid in site.RunFolder, kills that process, waits for it to exit, and deletes the pid file. A plain comment should then be saved. The service is not restarted afterwards, so I still need to check whether other tests on the same site expect it to be running.